In the bridge code, some spots spell out the full namespace, such as Newtonsoft.Json.Linq.JTokenType, even where the short name is already in scope. This clutters the code and is out of step with nearby code that uses short names. The references should be short and consistent, with no change in behaviour.

There are two places in this file that name the token-type enum by its full path, Newtonsoft.Json.Linq.JTokenType. The first is the check that decides whether the panel sent a string answer on the consent path. The second is the filter that keeps only string entries from the raw "options" array. The same file already uses JObject without a namespace prefix, so Newtonsoft.Json.Linq is probably imported at the top and JTokenType.String will resolve with no new using directive. I still need to confirm that nothing else in the project defines a JTokenType that could make the short name ambiguous.

This is a readability change only. Both conditions keep exactly the same logic: a null or non-string answer still makes hasAnswer false, and non-string option entries are still skipped. The same cleanup is happening in other files, such as Util.Hashing and VsTaskLibraryHelper references and a bare 6 standing for IDYES, so this file is part of a wider pass. No new test is needed. A successful build and the existing tests for consent answers and raw options should pass unchanged.